The audit trail for the Company Group Master screen cannot be told apart from the rest of Employee Management. When a company group is created or updated, the activity log records it under the broad Employee Management task, so reviewers can't filter or report on company group changes by themselves. These entries should carry the Company Group Master's own task identity, the same one the screen uses for its permissions, delete logging and title, so audit records line up with what users actually did.

The save handler calls AuditHelper.CreateAuditActivityLog in two branches. When Result is 1 and the record's Id is greater than 0 it logs an "Update". When Result is greater than 1 and Id is 0 it logs a "Create". Both calls only run when the session has a SessionId. Both pass (int)TaskId.EmployeeManagement as the task, so every company group save lands in the audit log under the umbrella module task. Nothing in the entry shows it came from this screen apart from the free-text description.

The screen is already moving to TaskId.EmployeeManagement.CompanyGroupMaster for its permission checks, its delete audit entry, and HRScreenId.EmployeeManagement.CompanyGroupMaster for its title. So the fix is to pass that same nested identifier here, keeping the cast to int. I could add some screen-specific marker to the description string instead, but the task-id column is what filtering relies on, and it should match the one the permission checks use.

Everything else in the calls stays the same: the action strings, the Id argument, the Code and Title description text, and the trailing literals 3 and 2023. The Result == -102 branch and the other result branches are untouched. I still need to confirm that TaskId.EmployeeManagement.CompanyGroupMaster resolves to a value that casts to int the same way the old member did. I also need to check whether anything else in the project still logs company group activity under the generic task. A test should save a new company group and then an existing one, and assert that each audit entry records the Company Group Master task id with the "Create" and "Update" actions. It should also check that nothing is logged when SessionId is empty.